The bitmap conversion helpers in ZoomControlWPF.Utilities carry needless temporary variables. They initialise an IntPtr to zero, overwrite it, and then return it. This clutters the code and trips "unnecessary assignment" analyzer warnings. The code should read cleanly and keep exactly the same behaviour.

In ConvertBitmapSourceToBitmap, a local hBitmap is set to IntPtr.Zero at the top and never read until the end, where it is set to hbm and returned. ToHBitmap does the same thing: it zero-initialises hBitmap, then immediately assigns it the result of pictBmp.ConvertBitmapSourceToBitmap and returns it. The initial zero values are dead stores, and the copies add nothing. I'll return hbm directly in the first method and return the call result directly in the second.

I considered keeping a named local for debugging, but hbm already serves that purpose in the first method. In the second, the call expression is simple enough to return inline. Callers see the same IntPtr as before, including whatever hbm holds on every path. There are no signature changes, so nothing else needs updating. An existing conversion test, if there is one, should still check that a non-zero handle comes back for a valid BitmapSource.